Across the UI controllers, prefab spawning code casts the result of Instantiate with "as GameObject", and some code calls .gameObject on values that are already GameObjects. This is redundant noise that hides intent and clutters review. The code should read cleanly without changing behaviour.

In HowtoButtonController, the gray overlay and the how-to panel are spawned with Instantiate(grayPrefab) as GameObject and Instantiate(howtoPrefab) as GameObject. Each is then parented to the Canvas with worldPositionStays false and renamed so the Find-based lookups elsewhere still match. Because the generic Instantiate returns the same type it is given, the cast is probably a no-op, assuming grayPrefab and howtoPrefab are declared as GameObject. I still need to confirm those field types. If either were typed as Object, dropping the cast would change the var type and break the SetParent and name calls at compile time.

Removing the cast is simpler than switching to explicit Instantiate<GameObject>, and the same cleanup is needed in Howto1Controller, Howto2Controller, Easteregg, SettingsButtonController and TextController. TextController also drops .gameObject calls on GameObject fields. Nothing here changes at runtime, so the check is that everything compiles and the overlay still spawns as "GrayTopPrefab" and the panel as "HowtoPrefab".